The job test that saves a model, clears it and reopens it crashes inside Mono at the end of the run. The reopen step brings up a second file dialog after a save, and that appears to set off the crash. The test should reopen the saved model without that dialog, so the suite finishes cleanly.

Right now the test calls MNU_FileNew, checks that MaxPipeIndex is 0, then queues ModelFile through Dialogs.AnswerFile and calls MNU_FileOpenProject. Under Mono, showing a second file dialog after a save seems to leave something broken that only crashes at the end of the run, so the failure does not point back at this test. The file-open route itself is not what the test is checking. What it checks is that the saved model comes back with two junctions, one pipe and a known pressure of 14.8 on junction tag 1.

The File menu's recent-files entry gives the same reload with no dialog. I'll first assert that LastFile(1) equals ModelFile, so the recent list really holds the file just saved, and then call MNU_FilePrevious(1). That assert also guards against the list being in a different order than I expect. Whether MNU_FilePrevious follows the same load path as MNU_FileOpenProject still needs a look. All the assertions after the reload stay as they are, and a short comment will say why this path is used.